The app host won't build right now. The cloud multi-tenant web app's startup depends on the Services/Editing code, which doesn't compile yet, and that blocks every other application mode from building. Separately, in the mode that runs the on-prem cube monitor, job history retention and trigger hosted services, the services those background jobs depend on are never registered, so they can't be resolved when the host starts. I want the host to build and the on-prem background services to start. Choosing the cloud web app mode should fail clearly, not half-start.

Today, `Program` picks a startup class per `ApplicationModeEnum` inside the web host builder. For `CloudMultiTenantWebApp` it calls `webBuilder.UseStartup<CloudWebAppStartup>()`. That one reference pulls the cloud web app startup, and with it Services/Editing, into the build, and Services/Editing doesn't compile. The smallest way to get a building host is to stop referencing `CloudWebAppStartup` from `Program`. I don't want to map that mode onto some other startup. A cloud web app running under an on-prem or job-rig startup would misbehave in ways that are hard to trace. So that case throws a `NotSupportedException` saying the cloud web app's startup is not in this build, with a comment explaining why. The existing `break` after it becomes unreachable and will probably draw a compiler warning. That's harmless, and it goes away when the real startup comes back.

The second problem is in the `ConfigureServices` branch that adds `OnPremCubeMonitorHostedService`, `OnPremJobHistoryRetentionHostedService` and `OnPremTriggerHostedService`. Those hosted services reach into the business layer, which covers variables, job info, source reports, job and data-collection databases, contacts, runtime job creation, database upgrades, the various repository services, report parameter discovery and the plugin service provider host. None of those are registered in that branch, so activation fails on a missing service. I'm registering them right there, next to the hosted services. The `IVariableService` becomes a singleton, and the rest are scoped, because they carry per-user or per-database state. The namespaces for source report providers and discovery, storage repositories, database, execution generation and variables, plugin, V4 database and the plugin storage types need to be imported for this.

Lifetimes are the part I need to check carefully. Hosted services are singletons. If any of them takes a scoped service directly in its constructor, scope validation will reject it, or it will silently capture one scope for good. They probably create a scope per run, but I still need to look at each constructor. I also need to confirm that every implementation's own dependencies are registered somewhere in this host. `PluginServiceProviderHostFactoryRw` and `UserScopedPluginServiceProviderHostRw` look like they may pull in more than what I'm adding.

A few smaller fixes are needed to get everything compiling together. `NetworkReportProvider` now wraps its result in a `SourceFileDescriptor`. The telemetry action enum gains `LogOn` and `LogOff`, and the area and action enums gain alias members matching the names callers already use, such as `Job`, `Login`, `Saved` and `Opened`. The authentication bootstrap now falls through to native settings with a plain `else`, so the compiler no longer sees a path where the identity options are never set up. That last change means any authentication type that isn't handled earlier now gets native settings, which I should keep in mind.

For tests, I want a check that builds the service provider for this on-prem mode with `ValidateOnBuild` and `ValidateScopes` enabled, then resolves the three hosted services. That pins down that the registrations are complete and the lifetimes are consistent. A second test should confirm that asking for `CloudMultiTenantWebApp` throws `NotSupportedException`, so the mode can't quietly start under the wrong startup.